The distance-to-destination code is hard to trust at a glance. A local value is named as if it were in kilometres, yet it is scaled by ten and shown as metres. Elsewhere, a vector measured to the end point is named after the midpoint. The names should say what the values really are, with no change in behaviour.

In the HUD update, both the pastMidPoint branch and the else branch above it compute `distanceInKM` as the magnitude of the vector from `self` to `AirportManager.currentEndPoint`. That is a raw world-space length. Nothing converts it to kilometres. It is cast to int, multiplied by 10 and shown with an "m" suffix through `MooHud.setText`. The name suggests a unit that never appears, so a reader could "fix" the maths wrongly. I'll rename it to a plain `distance` in both places and drop the redundant outer parentheses. The formatting expression stays as it is, because changing the int cast or the ×10 factor would change what players see.

LevelScript has the same problem. Its `distanceToMidPoint` is computed against `currentEndPoint` and then flattened on Y, so it should be called `distanceToEndPoint`. The `pastMiddle` threshold there stays the same. This is a rename only. A test, or a manual check, should confirm that the HUD text and the past-middle trigger are unchanged at the same positions.